The numeric display-format node base class (the parent of PoNumericTextFormat and PoNumericLabelFormat) does not set up its managed field wrappers for tenPower, formatType and numDecimal. Other MeshViz node classes need the same setup. Code that reads or writes these fields from .NET should get working field objects bound to the native node's fields, and each subclass in the hierarchy should also get its base class's fields bound.

Right now PoNumericDisplayFormat has backing members m_tenPower, m_formatType and m_numDecimal, and nothing in this class binds them to the native field container. So the public field accessors probably hand back unbound wrappers. I'll add a protected InitializeManagedFields that calls Module1.SoFieldContainer_addField on UnmanagedHandle with each native field name. Each result gets wrapped in SoSFShort, or in SoSFEnum<FormatTypes> for formatType, using ConstructorCommand.CreateFromInstance, which probably means an existing native field is being adopted rather than created. The method then calls base.InitializeManagedFields() so the parent's fields get bound too. It hides the base method with `new` rather than overriding it, the same as sibling classes like PoMesh1DHints, PoPeriodFilter and PoLabelHints. I still need to check who calls it and whether a hidden method will actually run for the runtime type.

The field name strings must match the native field names exactly, or addField probably returns null. The method uses pointers, so it must be marked unsafe. The namespace declaration is also moving above the using directives, to match the other files. A test should build a PoNumericTextFormat and check that setting and reading tenPower, formatType and numDecimal round-trips through the native node.